In the input handler, the warning paths for unregistered mouse and keyboard input first build the message in a temporary local and only then log it. That adds noise for no gain. The same pattern appears elsewhere in the framework. The logged warnings must stay word for word the same.

When the input handler gets a mouse or keyboard combination with no registered event, the else branch concatenates the warning text into a local named error. Its only use is the next line, which passes it to Dev.WriteLine with LogType.Warning. The local adds nothing. Its name is also a little misleading, since the message goes out as a warning and not as an error. I will pass the concatenated string straight into Dev.WriteLine in both branches. The text, the embedded inputCombi and the log level stay exactly as they are. I am not moving the two near-identical messages into a shared helper, because that would be a bigger change than this cleanup needs.

The same single-use-temporary pattern is in the random unit-vector method, which can return the new Vector2 directly. It is also in the shake Update, where the local time shadows the this.time field and can be added directly. No behaviour changes, so a test only needs to confirm that the warning strings for unregistered mouse and keyboard input are unchanged.